When two cutscenes are requested back to back, for example "leaving_eden" followed by "ark_descends", they should play in request order, each only after the previous one is read through. Afterwards the map must hand control back to the player, not stay locked.

ScenePlayer.Play takes a scene name and a completion callback, and the player exposes CurrentScene and IsPlaying. I don't yet know what happens when a second Play call arrives while a scene is still on stage. It might replace the first, drop the second, or run both. A second Play could also leave Map.MapPlayerTracker locked when the last scene ends. That needs checking in the scene player and in whatever locks the tracker. The behaviour I want is a queue: the first request plays now, the second waits for the stage, and the map unlocks only after the last scene finishes.

I'll pin this down with a test in RunEndTests. It starts a run and requests both scenes. Right after the calls, CurrentScene should be "leaving_eden". It then keeps injecting Confirm through KeyBindingManager inside Until until both callbacks have fired and IsPlaying is false. Finally it checks that the callbacks fired in request order and that MapPlayerTracker.Instance.Locked is false, which catches a second lock that is never released.